In the offline earnings calculation, the four machine upgrade variables are called FirstMachineSpeed, SecondMachineSpeed, ThirdMachineSpeed and ForthMachineSpeed. They actually hold the MachineSize, MachineSpeed, LineSpeed and Production upgrades. The names suggest four speed values, "Forth" is misspelled, and the size upgrade is filed under "speed". That makes the multiplier formulas hard to check against the upgrade types. Please give these locals names that say which upgrade each one holds. Behaviour and the computed earnings must stay exactly the same. This is part of a wider cleanup of vague local names across the project.

Inside the floor loop, the method fetches four IdleMachineDetails from MarketManager via GetMachineUpgradeWithType, one each for MachineSize, MachineSpeed, LineSpeed and Production, with the floor index j. first_multiplier is 1 plus the size level times 0.1. last_multiplier is 1 plus the minimum of the other three levels times 0.23. The result is multiplied into products_avg_power and added to rps. The arithmetic is correct. The problem is purely that the names imply four speed values in some order, which hides what the formula means.

I'm renaming the locals after the upgrade type each holds: sizeUpgrade, speedUpgrade, lineSpeedUpgrade and productionUpgrade. They are in camelCase like other local renames elsewhere in this cleanup. I considered renaming first_multiplier and last_multiplier too, but their comments already explain them. Keeping the change to the four misleading names keeps it small and easy to review. The declarations stay before the loop with null initialisers, so scope and lifetime don't change. Moving them into the loop would be tidier, but it isn't needed for this task.

There are no new edge cases, because every call, argument and operator stays as it is. The values still come from the same MachineUpgradeTypes lookups in the same order, and the Mathf.Min over the three levels is untouched. The rename has to reach every use of the old names: the declarations, the four assignments and the two multiplier expressions. A missed one would fail to compile rather than change behaviour. The variables are method-local, so nothing outside this method depends on them. I'll still search the file for any other use of the old names.

A test, if one exists, should fix the offline rps for a known setup, such as a size level of 5 and speed, line speed and production levels of 4, 2 and 7. That gives multipliers of 1.5 and 1.46, as the comments describe. The result should be the same before and after the rename.